If the player closes the game window while a map is being played, the program keeps running with no visible window. Closing the game window during play should end the program as any normal window close would, instead of leaving it running in the background.

Right now RenderWelcomeScreen runs a plain Do…Loop, and its comment says the loop ends only through the ESC return. When the window closes mid-game, the play call probably returns Nothing, not "DEAD" or a command string. The Else branch then calls Result.Split on it, or the loop goes back to the welcome screen with no window to show it in. So the outer loop needs to stop when GameDisplayObject.GameWindow.IsClosed. After it stops, Setup should be disposed and the function should return a value, and I'll return "End". In both result handlers, the Else branches that handle other results should become ElseIf Result IsNot Nothing, so that a closed window falls through quietly.

I'm checking IsClosed at the loop's end rather than after every call, because the inner While already exits on its own. The test shows MainForm, turns on windowed mode, and keeps pressing Enter. Once the character is no longer in demo mode, it closes the last non-MainForm window. After PlayButton.PerformClick, it asserts that the game window is closed and that MainForm is disposed.